The repair search's total is wrong when a date range is given. The grid lists only the back-flagged, unchecked repair records inside the chosen time window, but the count still includes records from outside it. The pager then shows too many pages. The total should match the rows in the range.

In the Check DAL, the repair search builds a count query (strSqlCount) that filters on Check_Result.IsBack=1 and IsChecked=0, and adds inspectResult only when it is given. The row query limits results to the window between StartTime and EndTime, so the rows are correct. The count never gets that condition, so any repair record outside the range still adds to the total. I will add DateResults>=@StartTime AND DateResults<=@EndTime to the count query and pass StartTime and EndTime as parameters, falling back to an empty string if either is null. That keeps the count filtered the same way as the rows, and I don't need to restructure the query. I should still check how the row query treats a null or empty time, so that the two queries agree at those edges.

The test then inserts a back-flagged 不合格 record dated the day before the range. It asserts that the repair search returns only the in-range barcode and that total is "1". The Excel export assertions stay unchanged.